The FCS wizard's step enum is being renamed to one consistent set of names: Overview, Imaging Setup, FCS Setup and Measurement. This file still compares the current step against the old name `EFCS_Step.ADJUST` in three places. After the rename that no longer refers to the FCS setup step, so the project does not build, or the step checks are wrong. Its checks need to match the FCS setup step under its new name.

This handler reacts to three server-state changes. The first is `IsJobImageReady`, which restores the saved crosshair. The second is `ScanState`, which calls `CheckButtons`. The third is a block that reads `IsRunning`. Each one first reads `CurrentFCSStep`, casts it to `EFCS_Step`, and acts only when the step is `ADJUST`. The enum now uses names like `eFCS_StepOverview`, `eFCS_StepImagingSetup`, `eFCS_StepFCSSetup` and `eFCS_StepMeasurement`, so `ADJUST` has to be mapped onto one of them.

Elsewhere, the step that creates the crosshair and disables the AOTF lines at init is now `eFCS_StepFCSSetup`. That is the step labelled "Setup FCS". This code restores that same crosshair and manages the scan buttons, so `ADJUST` probably means FCS setup, not measurement. The old name `EFCS_STEP_ACQ` in another file maps to `eFCS_StepMeasurement`, which fits the same reading. I'll point all three checks at `eFCS_StepFCSSetup` and update the comment so it says "FCS setup step". The logic stays as it is.

Other files that still use old names need the same pass. The compiler should catch those, since the old members no longer exist.

A test should pin down two things. With the current step set to FCS setup, a change to job-image-ready or scan state restores the crosshair and updates the buttons. With the step set to measurement or overview, nothing happens.